Several test classes (the lifecycle, progress, upgrade and gems tests) each define their own private copy of the same helper, which finds a UI object by path and returns the text of its Text component. The copies are identical and will drift or multiply as new test classes appear. Read UI text through one shared helper so a single place owns how labels are looked up.

Right now LifecycleTests, ProgressTests, UpgradeTests and GemsTests each declare a static Text(path) that calls Commands.Find(path).GetComponent<Text>().text. Every assertion on a label goes through that local copy. Nothing is broken, but it is pure duplication. If lookup ever needs to change, for example to handle a missing object or a different text component, I would have to change four places and hope none is missed. The tests already share a helper class, Fresh, for Data, Game, Restart and Log, so a shared Text belongs there too. Putting it on Commands would also work, but Commands looks like the input and lookup layer, and a test-side reader sits better beside the other test helpers.

I'll add a static Text on Fresh with the same body, delete the four local copies, and route every call through Fresh.Text. The paths stay exactly as they are, including the "#0" style index suffixes, so lookup behaviour stays the same. With the local methods gone, the using for UnityEngine.UI in each file may no longer be needed. I need to check that before removing it, since other UI types in the file may still need it. No new test is needed. The existing assertions on currency, gems, prestige and cost labels should pass unchanged, and that proves the shared helper reads the same text.